When a label's save settings are reset to defaults, the default save file name comes out as the word "label" run straight into the extension, such as "labelbmp". Saved files then lack a usable extension. The default name should be a proper file name like "label.bmp".

At this point the method has already set Type and OutputFormat. It then builds SaveFileName by joining "label" with the result of GetSaveFileExtension applied to GetOutputFormat(label). The comment there says outright that the result has no dot, giving "labelbmp". So GetSaveFileExtension evidently returns a bare extension without a leading dot. I could change GetSaveFileExtension to include the dot, but other callers probably rely on the bare form for filters or comparisons. Instead I'll put a "." between the two parts here, and update the comment to say the name is now "label.bmp".

This line still runs after Type and OutputFormat are set, so the extension still follows the new values. One case needs a look: if GetSaveFileExtension can return an empty string for some format, the name would become "label.". I need to check what it returns for every output format. A test should reset a label for a few output formats and assert that SaveFileName is "label" plus a dot plus that format's extension, for example "label.bmp".